The person search page does not work when it is opened. The "+" button that should add a person does nothing. Sorting does not pick up the page's search criteria. The list does not show the signed-in user's people, filtered as intended. Opening the page should give a working add button and a correctly filtered, sortable list of the principal's people.

Right now the constructor of PersonSearch only initializes its components and stores the person page. AddPersonCommand is declared Friend and is never assigned here, so the "+" button's binding has nothing to bind to. WPF bindings only resolve public properties, and the page's DataContext is probably not the page itself. The sort reads _pageSearchCriteria, which is not taken from the "SearchCriteria" resource at construction. The FilteredPeopleCVS resource has no source and no filter.

My fix makes AddPersonCommand public and builds it as a RelayCommand that calls AddPerson. I set DataContext to Me and fetch the criteria with TryCast. I then point the CollectionViewSource at the ValvivioPrincipal's People and attach PersonFilter. Order matters: PersonFilter looks people up in the lookup table, so PrepareLookupTable must run before the source and filter are set. Otherwise the first filter pass sees an empty table. The CType on Thread.CurrentPrincipal assumes a ValvivioPrincipal is always present. The XAML declarations of both resources still need a look. A test should open the page and check that the "+" button runs AddPerson and that the list shows exactly the filtered people from the start.